The LNVR server login control shows no localized text. Its headers, field captions and buttons are not taken from the shared UI label resources, so they do not follow the application language. They should show the localized strings for the current server, the new server, address, user name, password, confirm and cancel, matching the other dialogs.

Today the LNVRServerLogin constructor only calls InitializeComponent, so whatever text its labels, text blocks and buttons show comes from the markup and never from UILabel. The About, FeedbackDialog and SplashWindow constructors are being moved to assign their captions from UILabel in code right after InitializeComponent. I'll follow the same pattern here instead of binding in XAML, so every control is localized the same way. That means setting the Content of labelCurrentLNVRServerHeader, labelChangeLNVRServerHeader and the three buttons, and the Text of textAddress, textSettingAddress, textUserName and textPassword.

The assignments must come after InitializeComponent, because the named elements exist only once it has run. I still need to confirm that the matching properties exist on UILabel, including LabelNewLNVRServer and TextBlockSettingAddress, and that the file can reach the BririTor.Common.I18N namespace. The other dialogs import it explicitly, and this file may need the same. A test should check that each named element carries its UILabel string after construction.